The boss report and daily status tests compute their expected values with SQL against the fixture's database. That SQL largely repeats what the service itself does, so a wrong sum would also produce a wrong expectation. The totals also pick up whatever documents other tests or the seed data have dated in the same period, and the daily test runs on today's date, so it shifts with the clock. I want both tests to post their own documents on a date nothing else touches and to check fixed, hand-worked totals, so a regression actually fails.

Right now `Boss_report_to_a_chosen_date_and_its_brand_costs` posts a sales invoice of 3 × ST001 at 30 on 10 February 2024. It picks 1 January to 29 February 2024 in the date popup and refreshes. It then expects the customer balance to equal `SUM(Borc - Alacak)` over every `CariHareket` dated before March 2024, and the stock cost to equal a join of `StokHareket` and `Stoklar` on standard cost. The brand drill-down only has to sum to whatever the TL row of the report says. `Gunluk_durum_sums_the_days_documents` posts an invoice and a collection at `DateTime.Now`, opens the page on its default date, and compares against SQL over all of today's `Evrak`. The only hand-written check is `nakit >= 75`.

The problem is that the oracle is the database the report reads from, queried the way the report probably queries it. If the service mis-signed a movement or dropped a document type, both sides would move together and the test would pass. The expectations also absorb anything other tests have posted in the window. The class shares the "app" collection and the fixture, so documents from earlier tests persist. With the report's own output as the only reference, the brand page check is circular. The daily test can also straddle midnight, with documents posted at `DateTime.Now` and the page reading "today" a moment later.

I don't want to keep the SQL and only tighten the filter, for example by restricting it to the test's series. The service under test is the thing that should do the filtering and summing, and reproducing its logic in the test is exactly the problem. What I want instead is an isolated slice of time. For the boss report that is a window ending 28 February 2022, since no other document is dated before March 2022. The only movement is my invoice, so the customer owes exactly 90 (3 × 30). With ST001 at a standard cost of 20, the stock cost is −60, because the outgoing quantity probably counts as negative. For the daily report I pick 10 May 2022 and set `vm.RaporTarih` to it before refreshing. The expected totals are then exactly 20 for the invoice and 75 in cash.

With literal expectations, the brand drill-down can be pinned harder. The TL row is taken with `Single` rather than `First`, and the brand page must show exactly one row whose cost is −60, not just a matching sum. The double comparisons can become exact equality because every value involved is a small integer and the sums are exact in floating point. The `Math.Abs(...) < 0.001` tolerance is no longer needed.

The edge case I have to guard is the "no other document" claim. I still need to look through the other tests and the seed data to confirm nothing lands before March 2022 or on 10 May 2022. If a later test uses those dates, these tests will break in a way that points at the collision. I also need to confirm that `RaporTarih` drives the daily query, and that the popup's `SonTarih` of the 28th includes documents dated on the 10th.

The same idea runs through the sibling test files. Some of their assertions that echo the fixture's SQL are dropped or replaced with a known delta, as in the warehouse pivot test that posts 7 of ST004 and expects the warehouse 2 figure to rise by exactly 7. The tests here should pin that the report and the daily status produce the hand-computed numbers for a period containing only the test's own documents, and that the brand breakdown reproduces the single TL total.